The menu screens don't work yet. The scene setup leaves the map without any outfits and gives the UI no options, versus, continue, dialog, pause, coin-select, message or store-promotion screens. It also has no log viewer for the title's secret taps. Clicking through the title, world map, character select and outfits therefore can't reach or show those screens. Every menu screen and popup should be present, so the whole menu flow can be played and tested from the title.

The static scene builder creates one child object under the prefabs holder for each character and fills map.charList with them. Nothing is made for map.outfitList, so the outfits screen and GameUI.setOutfit have nothing to put on a character. On the UI side only objTitle is loaded from Resources. The other screens the menu code switches to (options, multi, continue, dialog, pause, coin select) are never assigned, and neither are the message and store-promotion popups. The new button handlers go to ST_OPTIONS and ST_MULTI, and updateCharDisplay shows coin or store offers. Those screens would be null when the state changes. I'll add GameUI.MAX_OUTFIT plain objects parented the same way as the characters. Indices 0–5 are worn on the body and 6–17 on the head, and I'll name them so that split can be read from the name. The screen prefabs get loaded from Resources next to objTitle. The promotion popups use uipromoteIAP, which now fades itself in, so they need nothing more.

The reporter is different: it isn't a game screen, just a target that the secret taps activate. A plain inactive object through Inactive is enough. Loading a real log-viewer prefab isn't needed. I should check that the Resources names match the prefab names exactly, including the lowercase "uipromoteIAP". Tests should click from the title into options and multi, open the outfits screen and wear a body and a head outfit, and raise the message and promotion popups.